Driving a node through the test host takes two calls for every frame: assign each pin with Set, then call Evaluate. The test class keeps its own helper that does both, and the command-line entry point repeats the same loop in two places. It is easy to set pins and forget to evaluate, or to evaluate without the pins, because nothing ties the two together. The host should offer a single per-frame operation that takes the pin assignments for that frame and evaluates the node. Tests and the command-line runner should use it so that every frame is handled one way.

Right now Host exposes two public methods for driving a frame. Set parses a "pin name=v1,v2,..." string into the matching input spread, and Evaluate calls FNode.Evaluate with the largest SliceCount across the inputs. Callers pair them by hand. The test class has a static Frame(host, assignments) helper that loops Set over the assignments and then calls Evaluate, and Run uses that helper for the first frame. The command-line path in Host does the same thing for the initial arguments, args.Skip(1), and again for each redirected stdin line, which it splits on ';' with RemoveEmptyEntries. So the same "set, then evaluate" unit is written three times, and the public API still lets callers do only half of it.

I'll move that unit into Host as a public Frame(params string[] assignments) that runs Set for each assignment and then evaluates. Set becomes private so nobody can leave a frame half done. I also considered leaving Set and Evaluate public and adding Frame next to them, but that keeps the split the change is meant to end. Keeping Evaluate as its own public method adds nothing either, because a call with no assignments already means "evaluate again with the current pins". The tests need that: LFOKeyFramed and the play/pause test advance a frame without changing any input.

On the call sites, Run becomes new Host(node) then host.Frame(assignments). Every Frame(host, ...) call turns into host.Frame(...), and the bare Frame(host) calls turn into host.Frame(). In the entry point, args.Skip(1) needs a ToArray() before it can go to the params array. Each stdin line's split result is already an array and can go straight in. The order of operations does not change: assignments are applied in sequence before evaluation, a later assignment to the same pin still wins, and an unknown pin still throws ArgumentException from Set before any evaluation happens. Frame stays a plain method with no return value, so callers keep reading outputs through Get after it.

The existing tests already cover this path well: swapped outputs after a second frame, morphed colours after the morph input changes, the timed LFO frames with Reset and Loop, and play/pause holding the value across an empty frame. If they pass unchanged in substance, the refactor is right. The empty-frame cases matter most, because they confirm that Frame with no arguments still re-evaluates with the inputs from the frame before. Other callers of the public Set or Evaluate probably don't exist, but I should search the project before hiding Set and removing Evaluate.